The business command file in Cyravex.Base.Prism.SelectionTool.Commands.Business carries a batch of using directives for namespaces it no longer draws on. Examples are the modal dialogs, list output, project view operations, properties, configuration sections and translation. These should be cleaned out so the file's real dependencies are clear and it builds without unused-import noise.

The header of this command file imports several namespaces that nothing in the body appears to need any more. These are Cyravex.Base.Prism.SelectionTool.Modals and its ListOutput sub-namespace, Plugin.ProjectView.Operation, Cyravex.Base.Properties, SelectionTool.Configuration.Sections, SelectionTool.Translation and Cyravex.Windows.Prism.Modals. The other imports look like they are still in use and should stay, namely System.Linq, Plugin.ProjectView, Configuration, States, the Business message and model namespaces, Collections, Plugin and Windows.Clipboard. The same tidy-up is happening across other files in the module, so this is part of a broader sweep and not a behaviour change.

The risk is removing a namespace that a type in the class still resolves through. Extension methods and nested types can hide that kind of dependency. So I will drop only the unused ones, not rewrite the file, and confirm the project still compiles with the same warnings minus the unused-using ones. No runtime test is needed. A clean build is the check.